The confirm overlay accepts confirm and cancel callbacks through SetConfirmText, but they are silently dropped. Pressing confirm or cancel only fires the overlay's UnityEvent listeners. Callers passing callbacks expect them to run when the user confirms or cancels, so their actions currently never happen.

Right now SetConfirmText takes optional onConfirm and onCancel actions, sets the title, message and user-action text, and then does nothing with the callbacks. Confirm invokes only OnConfirm, and Cancel invokes only OnCancel. A caller that passes a lambda gets no response when the user clicks. I'll keep the callbacks in private fields, pendingConfirm and pendingCancel, assign them at the start of SetConfirmText, and invoke them with null checks after the matching UnityEvent. I could have added them as listeners on the UnityEvents instead, but that would pile up one listener per SetConfirmText call and mix them with the serialized listeners. Plain fields mean each call replaces the previous callbacks, and passing null clears them. That matters because the overlay is reused.

The fields are not cleared after they run, so confirming twice calls the callback twice. Nothing here closes the overlay either. I'll update the comment on Confirm to say it runs both. A test should check that each callback fires once per button press, after the UnityEvent. It should also check that a second SetConfirmText call replaces the first call's callbacks.